The command-line commands that talk to the Obdavik (fetching the model list, compiling, burning a bootloader, and the shared post helper) start a server link with a heartbeat and never shut it down. The tray app's exit path does not shut it down either. The heartbeat keeps firing after the command or app is finished with the server, and a check can still be in flight as the process ends. Once a command returns or the app exits, on success, failure or timeout, nothing should still be talking to the server.

Right now each of these command paths does the same thing. It builds a `ServerLink` from `Settings.Load()` and calls `Start()`, which sets a `Timer` that runs `Tick()` at once and then every 5000 ms. It then polls `link.Unlocked` every 200 ms for up to 25,000 ms. If the link never unlocks, the model, compile and generic post paths make up a 503 in the ok/error shape, and the burn path prints a message and returns 1. Otherwise they call `AppGet` or `AppPost`, or they run an `IspBurner` and poll its snapshot every 300 ms until it reports "done" or "failed". On none of these paths is the link ever stopped. The timer keeps ticking after the result goes back, and a heartbeat may be in the middle of a request when the caller moves on or the process ends. The tray app's exit does the same: it disposes the hub and calls `Application.Exit()` without stopping the link.

The missing piece is a way to end a link. I'll give `ServerLink` a `Stop()` that disposes the timer and then waits out any check already under way. Disposing a `Timer` does not wait for a callback that is already running, so disposing alone is not enough. `Stop()` spins on `Interlocked.CompareExchange(ref busy, 1, 0)`, sleeping 20 ms between tries. It returns only once it can take the `busy` flag, which `Tick` probably uses to guard a running check. After that it keeps holding the flag, so a late callback that still slips through would find the link busy and back off. I should confirm that `Tick` really does bail out when `busy` is set.

In the callers, I'll wrap everything after `link.Start()` in try/finally and put `link.Stop()` in the finally. I could call `Stop()` before each return instead, but the burn path has three returns, two of them inside an endless polling loop, and the other paths each have two. A finally covers every one of them, and it also covers an exception thrown out of `AppGet`, `AppPost` or the burner. I'm keeping the behaviour inside the try the same: the same 25,000 ms wait, the same 503 bodies and messages, and the same timeouts of 30000 for models and 300000 for compile.

There are edge cases to think through. Because `Stop()` waits for an in-flight heartbeat, a command can take a little longer to return than it used to, up to however long one check can run. That is the point: nothing should outlive the command. The timer field is null-checked before it is disposed, so stopping a link that never got a timer is harmless. Each link here is stopped exactly once, from its own finally, and the app stops its link once on exit.

Other code has to change too. The tray app's exit should call `server.Stop()` after `hub.Dispose()` and before `Application.Exit()`. An existing test that builds a link for the repair flow should stop it at the end, so its heartbeat doesn't leak into the tests that run after it. Any other place that starts a `ServerLink` probably needs the same care, and I'll search for the remaining `Start()` calls.

A test should show three things. After `Stop()` returns, `Tick` no longer runs and no further requests reach a fake server. `Stop()` does not return while a check is still in progress. Each command path, including the 503 timeout path and the burn's failed path, leaves its link stopped when it returns.